Subscribers to the queue manager's MessageReceive event are never notified when a message is taken off the queue with ReceiveMessage. The event should fire once for every message actually received, and not when nothing is received, so that handlers can react to incoming messages.

Right now ReceiveMessage in the queue manager just returns whatever ReceivedTimeOut yields, so MessageReceive is never raised on that path. My fix is to capture the result, call OnMessageReceive only when the message is non-null, and then return it. An empty queue gives null, and raising the event with nothing in it would mislead handlers. I keep the raise in the public virtual ReceiveMessage rather than in the private ReceivedTimeOut helper. I have not confirmed that ReceiveMessage is that helper's only caller, and this placement leaves any other path alone. Peak and GetAllMessage probably should not count as receives, though how they behave still needs a look.

The test pins this down. It sends two messages, then calls Peak and GetAllMessage, and asserts that the event collects exactly 1 and 2, in that order, across two ReceiveMessage calls. A third ReceiveMessage returns null and adds nothing. So peeking and listing must not raise the event, and each receive raises it exactly once.